Pressing Reset on the bodywear defaults screen and then Done without saving can draft the Underwire Bra with a cup (bra height) different from the one the screen shows. The strap and crotch widths already follow what the screen shows after Reset, but the bra measurements do not. After Reset, the bra settings actually used for drafting should match the factory values on screen, so the drafted garment agrees with what the user sees and accepts.

Today GetBodywearFactorySettings fills the bra factory values (BraHeight, BraCbHeight, BraCfHeight, BraCfWidth, BraUnderarmHeight, BraBand) only into udtDefault. It also sets the waist fit to Fitted in the defaults, and sets the strap to 1 and the crotch to 0 in both udtDefault and udtSetting. Reset puts the factory settings in force, so the screen shows the factory bra values. Nothing copies them into udtSetting, though, so Done without Save probably drafts with whatever bra values the current settings already held. That is the same kind of mismatch the strap and crotch lines already guard against for the widths.

The simplest fix matches the existing pattern. I will call GetBraFactorySettings a second time, this time on the udtSetting fields, so the current settings get the same factory bra values as the defaults. I won't assign the settings field by field from udtDefault: the helper already fills all six values, and a second call keeps them in step if the factory numbers ever change. I'll also rewrite the summary so it says the bra values go into the current settings too, and why. The test for Reset then Done should record the cup from cmbBraHeight after Reset. It should then check that udtSetting.BraHeight equals that value after Done, alongside the strap and crotch checks, and be renamed to cover settings rather than just widths.